The licence state reporter's vocabulary no longer matches what it reports. SMS credits running out and user overage are labelled as "expired" states. A nearing renewal is labelled as a resource shortage. Expiry results carry an "Unknown" constraint, and the LIC_MODEL_1 feature carries a "Misc" one. Model states and the settings scope use shouting legacy names. Callers, notifications and the sign-in guard cannot tell from a state what it is about. I want the reporter and its consumers to use plain, consistent names for statuses, constraints and model states. Reported behaviour, messages and stored settings must stay exactly as they are.

The reporter builds one LicenseParameterState2 for each constraint: users, SMS, expiry and the LIC_MODEL_1 feature. Today the statuses are Valid, ValidInsufficientResources, ExpiredGrace, ExpiredGracePassed, Disabled and InactiveBlocked. The constraints are User, Sms, Unknown for the expiry check and Misc for the feature. Model states are matched as TRIAL, SUSPENDED, WILL_BE_INVALID, CANCELED and INVALID. Grace timestamps are read and written through SettingsScope.LICENSING.GetStringValue().

The trouble is that the names describe one situation and are reused for others. ExpiredGrace is returned when OTP SMS credits hit zero and when the user count goes over the limit, and neither of those is an expiry. ValidInsufficientResources is used for "subscription will expire soon", which is not about resources. Expiry states carry LicenseConstraint2.Unknown, so a consumer has no way to tell an expiry warning from a genuinely unknown result. The deactivated branch also uses Unknown, and that ambiguity follows it.

I'm doing a straight one-to-one rename rather than adding a translation layer or aliases next to the old members. Two vocabularies would only spread the confusion further. The mapping is: Valid to Ok, ValidInsufficientResources to Warning, ExpiredGrace to ViolationFullFunctionality, ExpiredGracePassed to ViolationLimitedFunctionality, and InactiveBlocked to Deactivated. Disabled keeps its name. For constraints, User becomes Users, Sms becomes SmsCredits, Unknown becomes ExpiryDate and Misc becomes Feature. The model states become FreeOrTrial, Suspended, Extended, Canceled and Expired, and the scope becomes SettingsScope.Licensing. Every branch keeps its condition and its message text. That includes the "Unknown" message on the missing-expiry and deactivated paths, which is now attached to an ExpiryDate constraint. The doc comments in this file that name the old statuses get updated to match.

The risky part is persistence. Grace start times and credentials live under the string that the scope's GetStringValue returns. If the string attribute on the renamed scope member changed, existing installs would lose their stored values. I still need to look at that enum and confirm the attribute text is untouched. In the same way, I need to check whether any of these enums are serialized by name or by numeric value in DTOs or client-facing payloads. A name change would alter the wire format, and reordered members would alter the numeric values.

Consumers move with this change. The authentication guard has to test for ViolationFullFunctionality and ViolationLimitedFunctionality where it tested the old expired states, and for Deactivated where it tested InactiveBlocked. Its comment changes the same way. Its call to GetLicenseStateSummary uses the renamed forceUpdate parameter. The credential storage switches to the new scope name, and the new LicensingService is written against the new vocabulary. I still need to go through the notification manager, any UI mapping of statuses to text, and other readers of LicenseConstraint2.

Tests should pin the status and constraint for each branch rather than only the status. Zero SMS credits with local OTP users should report SmsCredits as a full-functionality violation, and low credits should report a Warning. Expiry results should always carry ExpiryDate, including the no-date case. A deactivated primary should yield one Feature entry marked Deactivated and an Ok ExpiryDate. The Expired model state should give Disabled for the feature. LicenseModelStateMessage should still return the same strings for each renamed model state. One test should assert that the Licensing scope resolves to the same stored key as before.